A few local names in the perk patches are misleading, and that makes the code harder to review. In the deep-roots grow check, the factor applied to the grow radii is called "distance" even though it is a multiplier. The fishing catch-receipt map labels its float as a "Score" when it holds an expiry time. The names should say what the values are, with no change in behaviour.

In DeepRoots' Prefix, I compute 1 minus the clamped "deep_roots" value (0 to 35) divided by 100, and multiply both m_growRadius and m_growRadiusVines by it. That value is a dimensionless shrink factor, not a distance. Calling it "distance" suggests a length in world units and invites someone to compare it with the radii. Renaming it to "scale" matches how it is used. The clamp, the arithmetic and the restore of __state.Radius in the later hook stay the same.

In TailoredFishing, CatchReceipts maps an int to a tuple of a Cast and a float named Score. The float is probably a deadline after which a receipt lapses, so I name it Expires. Tuple element names are compile-time only, so the stored data is unchanged. Any code that reads .Score would stop compiling, though, so I still need to find every access to CatchReceipts elsewhere in the file and switch it to .Expires. This follows the same cleanup in the other perk files, such as awakening and areaIndex. No test can tell the difference in behaviour. A successful build, plus the existing deep-roots radius and receipt-expiry behaviour staying as it is, is the check.